The command socket class in MWP_API is unreliable under load. When two threads share one command socket object and each issues many commands through SendCmnd and SendCmnd2, file descriptors pile up, because each call's socket is shut down but never closed. Also, a reply can be misread when its six-character length header arrives in more than one piece. I want every command call to release its own socket once it finishes, and to read the whole header before parsing it. Long-running clients and concurrent callers must not leak handles or get garbled replies.

Right now SendCmnd reads the header with a single m_Sock.Receive call that asks for up to six bytes, and then decodes all six bytes of rcvmsg as ASCII hex, whatever count came back. TCP does not promise that those six bytes arrive in one read. A short read leaves stale or zeroed bytes in the buffer, and the body length is parsed from that partial header. SendCmnd2 has the same single read on m_Sock2. I'll change both to loop on Receive, moving the offset forward by the bytes gathered so far, until six bytes are in or a read returns zero, which means the peer has closed.

The finally blocks are the other problem. Each one releases the mutex first and only then calls Shutdown on the socket field, and nothing ever calls Close. So every call leaks a descriptor. Worse, once the mutex is released another thread can enter, and m_Sock probably gets replaced by a new socket for that call. That leaves the first thread's cleanup shutting down the wrong socket. I'll keep the try/catch around Shutdown, then close the socket if it is not null, and release the mutex last. That way the whole cleanup happens under the lock, on the socket that belongs to this call. Reordering the steps is less work than copying the socket into a local variable, and it also covers Close. SendCmnd2 gets the same treatment with m_Sock2 and m_CmndMutex2.

Edge cases: if the peer closes early the loop ends with fewer than six bytes. The hex parse should then throw and end up in the existing catch, though that still needs a check. The test should have two threads each issue twenty calls on one shared instance, alternating SendCmnd and SendCmnd2. Every reply should contain the version tag, and the open descriptor count under /proc/self/fd should stay within two of where it started.